Loading the ayanamsa table from the database fills the dates, base values and daily changes, but it never records which ayanamsa code each row belongs to. Looking up an ayanamsa by its letter code (such as 'K') therefore cannot find the right row. Each row's code should be recorded when the table loads, in row order.

When the table loads, each row's first column is split on ';' into getAya. The code then uses getAya[1] for the date and fills AyanamsaDates, AyanamsaBase and AyanamsaDayChange by row index. getAya[0], the row's code letter, is thrown away, so GlobalFunction.AyanamsaCodes never reflects the table. Anything that maps a code letter to a row index, which is probably what GetAyanamsaIndex does, has nothing reliable to search. The fix is to reset AyanamsaCodes to an empty string before the loop and append getAya[0] for each row. Position i in the string then matches index i in AyanamsaBase and AyanamsaDayChange, and the three entries from index 3i in AyanamsaDates. I keep it as a plain string because a character lookup by position stays simple. Resetting first matters, or a second load would double the codes.

This assumes each code is a single character. If a row's first field had more than one letter, the positions would shift and the lookup would go wrong, so I still need to check the stored data. A test should clear AyanamsaCodes to null, call GetDBAyanamsaValue, and assert the exact code string for the seeded rows. It should also check that looking up a code such as 'K' returns the expected row index.